The two location-lookup routines in the warehouse screen, BuscarLocalidad and BuscaLocalidadXCoordenada, are hard to read. Each one declares its counters as zero and then assigns them again a few lines later. The final loop runs over two throwaway bounds named num7 and num8, and each element of a string array gets a redundant ToString call. A related screen is already getting similar tidying. These routines should read clearly while behaving exactly as before: the same flattening into "row|column|value" entries and the same lookup results. That makes the grid-location logic easier to maintain.

Both methods follow the same pattern. They take the row and column counts of dLocalidades, multiply them to size a string array called coordenadas, and fill it with "row|column|value" entries, where the row is 1-based. A loop then splits each entry on '|' into renglon, columna and localidad. The declarations are noisy. Each counter starts at zero and is reassigned a few lines below. numeroRenglon starts at 0 and then becomes 1 before it is used. The scan runs from num7 = 0 to num8 = Length - 1 inclusive.

The cleanup is mechanical. I declare filas, columnas and celdas at the point where they get their values. indice starts at 0 and numeroRenglon starts at 1 directly. The scan becomes the idiomatic loop from 0 while i < coordenadas.Length. That covers exactly the same indices as the inclusive loop up to Length - 1, including the empty case, where neither form runs. coordenadas is a string[], so calling ToString on an element does nothing useful, and I drop it. One edge case matters here. If an entry were null, ToString would throw NullReferenceException, and Split would throw the same exception. The fill loop probably writes every cell, but that is worth a glance.

I could extract the shared flattening into one helper, because the two methods duplicate it. I am keeping this to local tidying so the change stays easy to review. Merging the methods would change structure, and that belongs in a separate step. I leave the loop bodies and the comparisons after the split alone.

Nothing outside these methods needs to change. A test should fill dLocalidades with a small table, for example 3 rows by 4 columns. It should check that BuscarLocalidad finds the expected cell, and that BuscaLocalidadXCoordenada returns the same ID for a given row and column name as it did before. It should also cover an empty table, to confirm that neither method throws.